The record survey popup treats itself as having a valid context only when the data service holds a non-empty investigation ID. So it judges validity differently from the other price survey screens, whose context is the price survey data set. It should judge validity the same way they do.

Right now RecordSurveyPopupPresenter.HasValidContext returns true only when DataService.InvestigationID is not Guid.Empty. Nothing else in the popup depends on an investigation. It builds its products from Context.SurveyVendor and Context.PriceSurvey in InitializeSurveyProducts. The check is probably left over from another screen, and it can turn the popup away even when the survey data it needs is present. The base presenter already has the check the other survey screens rely on. I will defer to MyBase.HasValidContext instead of writing a new price-survey test here, so the rule lives in one place. I should confirm that the base check covers the price survey data set.

The parameterless InitializeSurveyProducts makes an InitializeSurveyProducts(survey, vender, False) call. A base declaration with that name probably exists, because VB wants Overloads on it, so I will mark it that way. The OnlyReinitialize-style behaviour should stay unchanged. A test should confirm that the popup's context is valid when the survey data is loaded and the investigation ID is empty.